Turning the main switch off while the electrical control unit is in the Working state should reliably leave it in NotEnoughPower with every generator stopped. As the output refresh now stands, the unit can flip straight back to Working during shutdown, so turning it off does not stick.

In the Working branch of the switch handler, I clear MainSwitch, call ChangeStateTo(EcuState.NotEnoughPower), and only then call _powerEcuManager.DisableAllGenerators(). That order was safe only while RefreshCurrentProducePower reacted to positive output in NotEnoughPower under the MainSwitch-false condition described in the existing comment. That condition no longer holds: the refresh now reacts in NotEnoughPower to any output still left. If generators shut down one at a time, each refresh can probably still see output from the ones not yet stopped and move the state back to Working.

The fix is to stop all generators first and change the state afterwards. By then there is no output, and any refreshes fired during the shutdown happen while the unit is still Working, where this reaction does not apply. I considered putting a MainSwitch guard back into the refresh instead, but reordering keeps that method simple. I also need to update the comment to match. Anything subscribed to the state change will now run after the generators are already off, and I still need to check that none of those handlers expects them to be running.

A test should start in Working with several generators producing power, turn the main switch off, and assert that the final state is NotEnoughPower and that total output is zero.